The shared file system capability flags now use PascalCase member names. The code that checks every capability of a path, when it refreshes its cached result, still uses the old upper-case name for "all capabilities" and no longer builds. It needs to work with the new naming so that the capability cache keeps being filled.

When the cached capabilities are not used, this code calls CheckFileSystemCapabilities with FileSystemCapability.ALL and forceCheck, then stores the result in capabilitiesCache for the path. The capability flags in GardeNo.IO.FileAccess now use PascalCase. Other callers already use names like SupportsHardLinkRead, so ALL no longer exists. The right fix is the one-word switch to FileSystemCapability.All. An alias on the enum would keep both spellings alive, and the rest of the code is already moving to the new names. The meaning is unchanged: every capability is still requested for a path that is not served from the cache.

Access methods are also gaining a RequirePrivilege attribute from the new Attributes namespace, which the delegate wrapper reads to raise privileges. I import that namespace here, probably so this class can carry those markers or refer to PrivilegeAccess. I still need to check which of its methods need the markers. Other uses of the old capability names across the project also need a look. A test should assert that a full capability check still fills and then updates the cache entry for a path.